Tables made by the older data extraction leave their settings in the drawing as xdata. The newer template-based extraction cannot refresh them, and users have no way to convert them. Right-clicking such a table should offer "Data Extraction > Upgrade Data Extraction Table". The user confirms, saves the settings as a template file, and the table is then linked to that template. The old xdata should be gone, and the table should be refilled from the listed drawings: title, header, type column and values. Otherwise old drawings stay stuck on the legacy format.

Today the test suite drives the host only from the command line: it runs the plugin and checks the CSV it writes. There is no context-menu entry for legacy tables. A table carrying the ACDXLEGACY regapp xdata, with TYPE, PROPERTY, FILE and OUTPUT records, is just cells plus data the current extraction does not read. The need is a right-click upgrade. It has to read those records, build an equivalent template, save it where the user picks, attach a DATALINK to the table, remove the xdata, and refresh the cells.

I'll drive it through the CONTEXTMENU command with HostRun.Run. The input selects entity 300 and then item 1, so the test can check that the first menu entry is "Data Extraction > Upgrade Data Extraction Table". The upgrade needs two dialogs: a Yes/No confirmation and a save-file dialog. HostRun accepts form callbacks, so rather than faking them I walk the control tree and act on the real forms. Buttons are matched by their text with the mnemonic ampersand removed, because "&Yes" and "&Save" would not match otherwise. For the save dialog I put the path into the editable combo box, the one with DropDown style, and then click Save. This needs System.Linq and System.Windows.Forms in the test file.

The test pins down several things. The exit code is 0 and no queued dialog handler is left unused. The saved .dxex contains "TYPE DOOR". The drawing gets a DATALINK line with a hex id, the name "Data_Extraction_-_upgraded.dxex" and the full path, escaped for the regex since it contains backslashes. No "XDATA 300" remains. The existing title cell "Doors" and the "DOOR" cell at row 2, column 1 survive. A "Count" header appears at row 1, column 0, and the WIDTH values 900 and 800 land in rows 2 and 3 of column 2. That last point is an edge case: one legacy type can produce several rows, probably one per distinct width found across dwgs/a.dwg and dwgs/b.dwg, so the table must grow past its original three rows.

The other files need work too. The plugin has to register the context-menu item only for tables with the legacy regapp, translate the xdata into the template format, write the data link, and reuse the existing refresh to fill the cells. The host probably needs support for context-menu enumeration and data links, and I still need to check what it has. The fixture drawings under dwgs must contain DOOR blocks with widths 900 and 800.